Editing users behaves wrongly. Any signed-in user can call the admin edit endpoint for any user. A user updating their own profile can change their own role and status. An admin who sets a new password sees it silently dropped. Only admins should edit other users. Self-edits should leave role and status alone. Admin password changes should be saved.

PutUser_table, behind PUT api/users/{id}, has no role requirement, so any valid token reaches it. It copies first_name, last_name and role onto the loaded userdb. It also falls back to the stored pass_word, probably when the request gives none. But it never copies pass_word onto userdb, so a new password from an admin is lost. The current-user PUT sets uid, and the stored pass_word as a fallback, on the incoming user_table and then swaps it in wholesale for userdb. Whatever role or u_status the caller sends therefore gets saved.

I'll limit the id endpoint to role "100", the role the tests use for the admin client, and copy pass_word across after the fallback. For the self endpoint I keep the wholesale replace but take role and u_status from the stored row before swapping. Listing every editable field would be the other way, but it is a bigger change. Tests should check three things: an admin password change is saved, a self-edit that sends role 100 and u_status 1 leaves the stored role and u_status as they were, and a role-200 client calling the id endpoint gets Forbidden.